When a scheme's element list contains a second root group next to the scheme's own root, that extra root is taken out, but the groups under it still point to it as their parent. The tree then splits, or refers to a node that is no longer in the list. Those groups should instead hang under the scheme's real root, so that everything forms one tree.

There is already a checkForMultipleRoot that finds nodes acting as extra roots. Once an extra root has been taken out of the element list, though, any ElementNode whose Parent is still that root points outside the list. I want a small helper, fillChildrens, that takes the list and the removed extra root and re-parents those nodes onto the scheme's root. I assume the root is always the first entry, elementNodeList[0]. That assumption probably holds for how the list is built, but I still need to check it. An empty list just returns.

I only touch direct children, meaning nodes whose Parent equals extraRoot by reference. Deeper descendants keep their own parents, so they follow along. I'd rather patch the parent links in place than rebuild the list, because the other parts of the structure stay as they are. The caller has to remove the extra root first and then call this helper. If the extra root were still at index 0, its children would be re-parented onto it again, so nothing would change. I still need to look at the call site and make sure it is wired in.

A test should build a list with a root, an extra root's children, and a grandchild. It should then check that the children end up with Parent set to list[0] and that the grandchild's parent does not change.